Several identifiers across the CommBrake and DevelopTest code are misspelled, for example msgGetVesions, BuildMsgFormString, RowerSPUResultion, isParamter and verion. They make the code harder to read and search. The names should be spelled correctly, and behaviour and output must not change.

In this file the reset sequence declares a local, msgGetVesions. It starts as null and, when isBremsCtrl is set, it holds a CBC_GetVersions message and is added to cmdList. The misspelling is purely cosmetic, but it belongs to a wider set of typos. Others are BuildMsgFormString with its callers and a comment that mentions it, the RowerSPUResultion field and its uses, isParamter, and the local verion in both calibration loaders. The "RowerResulution" comment has the same kind of error. I want all of these fixed in one pass, so a search for the correct spelling finds every one.

Each fix is a plain rename of a local, private member or comment. Nothing public changes, so the logic and the packet order stay the same. The display string " RowerResultion={0}µs" is user-visible text, so I leave it as it is. Any later uses of msgGetVesions in this method still need a look so they are renamed too. The test is that the build succeeds and the command list and its output are unchanged.